The magic-stop slow-motion factor is written as a bare 0.1f in several movers. The same goes for redundant casts of GameObjectManager.random in the mover setup. The slow-motion rate should be defined in one place, so every mover slows by the same amount and it can be tuned without hunting through the code.

This mover has two setup methods that call speedVal.initBasic. Both pass GameObjectManager.random into speedVal.initBasic through an explicit (VeldariaRandom) cast. In update, while ShootingInfo.magicStopSlowFlag is set, it advances self.pos by info.nd * (s * 0.1f). Another mover uses the same 0.1f literal for its distance and angle accumulators. Because the factor is duplicated, retuning magic-stop slowdown means editing each site, and one could easily drift. I'll route all of them through a single named value on ShootingInfo, MAGIC_STOP_SLOW, next to the flag it pairs with. I'll keep its value at 0.1f so behaviour doesn't change. I prefer that over a per-mover field because the slowdown is a global game state.

The cast on GameObjectManager.random is probably redundant if the field is already typed as VeldariaRandom. I still need to check that before dropping it, or the code won't compile. The non-slow branch stays as it is. A test should pin down that displacement under magicStopSlowFlag is still exactly one tenth of normal speed.